The shape-to-image export code is hard to read and review because nearly every call it makes on the shape rendering element goes through a numbered method name such as method_46, method_48 or method_32. Nobody can tell from the call site whether a call computes bounds, checks drawability, sets a check state or attaches line settings. That slows down work on control rendering, list and combo boxes, comments and text effects. The element's members should have names that say what they do, so the loading and export paths read clearly. Rendering output must not change.

Today the exporter builds a ShapeElement from an Aspose shape and fills it through a long chain of calls with opaque numbered names. It calls method_46 and then returns method_43 for bounds. It guards each image path with method_48 and sizes the graphics context from method_42. It pushes margins, workbook, worksheet, rotation flag, check state, list items, selection, flip, geometry, text orientation, text effect and line info through method_17, method_2, method_3, method_0, method_32, method_33, method_36, method_37, method_39, method_41, method_5, method_26, method_23 and method_21. The change flag goes through imethod_3. None of these names says what the call does, so I have to infer each one from its argument and where it sits.

I rename these members after their roles. method_46 becomes ComputeBounds and method_43 becomes GetComputedBounds. method_48 becomes IsDrawable, which fits its use: when it returns false, the exporter returns PointF.Empty, returns early, or returns null. method_42 becomes GetImageBounds, because CreateGraphicsContext uses it to size the output image. The setters take Set names that match what is passed in: SetTextMargins, SetWorkbook, SetWorksheet, SetIgnoreRotation, SetCheckState, SetSelectedItems, SetSelectedValue, SetFlippedHorizontally, SetFlippedVertically, SetCustomGeometry, SetTextOrientation, SetJustifyLastLine, SetTextLocked, SetTextEffect, SetLineInfo, and the comment column, row and upper-left setters. method_33 becomes GetItems, since the list and combo box loops add cell text to it. method_1 becomes GetWorkbook to pair with SetWorkbook. imethod_3 becomes SetChanged.

I only rename, and I leave the logic alone. I could also add comments at each call site, but that leaves the element's API opaque for every other caller, and the renderers read the same members. I also leave the numbered members on the Aspose side alone, such as shape.method_29, method_30, method_90 and textCell.method_4, along with fields like bool_6 and short_0. They belong to other types, and renaming them widens the scope.

Other code has to move with this. The shape renderers read GetTextOrientation, GetCheckState, GetTopIndex, GetItems and GetSelectedItems, and one renderer computes its text rectangle from GetImageBounds, so those call sites need the new names too. A parallel ShapeInfo type elsewhere uses different numbers for the same roles, such as method_37 for drawability and method_12 for check state. I give it the same descriptive names so the two export paths read alike. Since imethod_3 looks like an interface member, renaming it means every implementer and every caller through the interface has to change, which still needs a look. Reflection or serialization that refers to these members by name would break silently, so I should search for that too.

The edge cases are about keeping behaviour identical. The bounds path must still compute before it reads, and I keep that order. The drawability guard must still come after X and Y are reset to zero where the code does so. The element must still keep only margins and the shape reference for const_0 kinds, hidden shapes and undrawable shapes. The change flag must still be handed over before shape.bool_2 is cleared. Radio buttons must still map IsChecked to const_1 or const_0, and list items must still get an empty string for null cells.

A test should pin down the existing behaviour, not the names. An undrawable shape still yields PointF.Empty. A 10.2 by 4.0 bounds still gives an 11 by 4 image. A check box with an unlisted CheckedValue still renders unchecked. Loading the same shape twice sees the change flag false the second time. List and combo boxes keep their items and selection. Rendering a few control types before and after, and comparing the images, would catch a swapped getter or setter.